Several test classes for the eBay connector plugin each carry their own private copies of the same small helpers. These helpers build a posted form, save the plugin's settings, and read or change the fake eBay API's state under its lock. Some classes instead repeat the lock-and-resolve boilerplate inline. The copies drift apart and make every new test longer. I want one shared set of helpers on the test host that all test classes use, so the tests read more simply and stay consistent.

Today ProductMappingTests and CategoryMappingTests each define a private Form builder. ProductMappingTests also has a private Ebay helper that resolves EbayApiState and reads it under state.Sync. CatalogTests has its own SaveSettingsAsync and repeats the resolve-and-lock pattern in several tests. The mapping tests save settings by writing a brand-new eBaySettings object, so any field they don't set falls back to its default. I'll move these helpers into TestHostExtensions as extension methods on TestHost. SaveSettingsAsync will load the current eBaySettings, apply an Action, and save. It loads first so that calls can stack on top of one another without wiping each other. SettingsAsync will let tests read back what a store has saved, with 0 meaning all stores. The two Ebay overloads cover both cases: a Func for reads, and an Action for writes that wraps the Func and returns a dummy value. That way there is only one locking path.

Form is a plain static, not an extension, so callers will bring it in with using static Tests.TestHostExtensions. TestHostExtensions then needs the EbayApi, plugin and Nop.Services.Configuration namespaces, and the test classes can drop their EbayApi and Nop.Services.Configuration usings. CatalogTests can keep a thin wrapper that sets eBayToken before the caller's change. Mapping tests that switch from "new settings" to "load and change" probably behave the same on a fresh seed, but that is worth checking. The existing assertions should keep passing unchanged. That pins down that eBay state reads stay consistent under the lock and that saved settings still reach the controllers.